The player-control test suite covers basic movement and turning, but several gameplay systems have no tests: climbing onto a ledge from a jump trigger, sliding down a hill, the terrain-penetration and backward-flying fixes, the orient trigger, footstep and jump sounds, and head-look bending. Regressions in these go unnoticed until someone plays the level. I want tests that drive the real controllers through the test engine and check what the player sees: final positions, collider size and centre, animator flags, facing, which sounds play, and bone rotations. Where a fix can be switched off, the tests should cover both settings.

The suite already has what I need: `Level()` builds a player, `Trigger<T>` places trigger volumes, and `Run`, `Engine.Step(Dt)`, `Press` and `Input.SetAxis` drive frames and input. `InState` checks the animator state. The gap is that the default runtime animator controller has no climb or slide states, so the climb and slide code can never reach the states that drive the collider curves. That is why those paths have gone untested.

Rather than build a full animator asset for each test, I'll write a small private helper that adds one non-looping state to the existing controller. It gets a fixed length (3 seconds), a `ColliderHeight` curve of 0.8, a transition from idle gated by a bool, and an exit-time transition back to idle. I insert the entry transition at index 0 of the idle state's transitions so it wins over any existing ones once the flag is set. Timing tests then only depend on that length. This is lighter than a fixture asset and keeps each test self-contained. I should keep the helper's doc comment in line with the length it sets.

The climb test is the most involved. I place a `JumpTrigger` with `JumpName` "IdleToClimb" and one `ValidClimbPoints` entry above and ahead of the player. Pushing forward for one frame should set `WallOutFront`. Then pressing Jump should enter "Climb System.IdleToClimb", consume the flags, and clear `JumpOverride`. It should also place the player within 0.05 of the climb point and apply the curve height of 0.8 with a centre of 0.85. After the next stretch of time the centre should drop to 0.4. When the state ends, height and centre should be back at 1.2 and 0.6. Checking the centre at these stages is the point: a raised collider that never comes back down is exactly the kind of bug that slips through.

For the slide, I add a `PlayerAnimTrigger` and an `AnimatorTriggerExtended` zone named "Hill" and set `SlideHillCenterOffset` to 0.2. Once in the state the collider should be 0.8 high with a 0.6 centre. Sending `SlideHillEndEvent` should clear both `SlideHill` and `SlideHillJump`. The two toggleable fixes get theories with true and false. For `FixTerrainPenetration`, a thin box at the moving player's feet should push it back more than 0.2 along z only when the fix is on. For `FixBackwardFlying` on a Menique, I lift it to 0.08 while it backs up and expect a snap to under 0.002 only when the fix is on. Asserting equality with `fix` covers both branches in one line.

The `PlayerOrient` theory covers both `OrientMethod` values. With `UseTargetDirection` the player should end up facing the trigger's 90° yaw. With `UseTargetPosition`, starting 1.5 to the right of the trigger, the player should face back toward it at 270°. For sound, the test wires four `AudioSource`s with short clips into `PlayerSoundEffect`. While walking, the walk source should play with pitch equal to Speed times 1.5. A jump should start the jump sound and stop footsteps. Landing should play the jump sound again, so `playCount` grows past 1.

Head look needs a two-bone spine and neck chain, the camera set to `HeadTargetType.HeadTarget`, and a look target two units to the side. After settling, `effect` should be 1 and `target` should match the camera target. The neck should sit at 60° yaw and the spine at 30°, so the bend is shared along the segment. Turning `EnableHeadLook` off should fade `effect` to 0 and return the neck to 0°. Those exact angles depend on the controller's current weighting, so they pin its behaviour down closely. If they fail, I'll check the controller before changing the numbers.